The Variant helper handles numeric and boolean text inconsistently. IsNumeric parses with the machine's culture, while ToDouble always uses en-GB and accepts thousands separators, so the two can disagree about the same text. ToInt64 treats fractional text such as "2.5" as 0. ToBool treats the text "False" as true simply because it is non-empty, so a report condition written as the word False still writes its line. Numeric text should parse the same way everywhere, independent of culture. Fractional text should give its whole part, and the words true and false should mean what they say.

Today ToDouble and ToFloat parse string values with an en-GB provider but the default number style, which allows a thousands separator. "1,234" therefore becomes 1234. IsNumeric calls Double.TryParse with only the string, so it uses the current culture. On a machine where the comma is the decimal separator, IsNumeric and ToDouble answer differently for the same text. ToInt64 calls Int64.Parse, which rejects any fraction or exponent. The operator + comment says such text counts as 0. ToBool returns the value for a real bool, but any non-empty string falls through to the length check, so "False" is true.

I will make every string parse use NumberStyles.Float with the en-GB culture, both in ToDouble/ToFloat and in IsNumeric. Float allows sign, surrounding whitespace, a decimal point and an exponent, but no thousands separator, so "1,234" is no longer numeric anywhere. In ToInt64 I keep the integer parse first and only fall back when it fails. The fallback goes through ToDouble rather than a bare double.Parse, so it uses the same culture rule, and the cast to long truncates, turning "2.5" into 2. I also need to fix the doc comment on operator + that promised 0. Out-of-range values in that fallback still need a look. In ToBool, a string that IsBool accepts goes through bool.Parse before the non-empty rule. I should check that IsBool accepts nothing that bool.Parse would reject. The LibSMXReport Variant has the same culture and boolean flaws, though its ToInt64 already falls back to a current-culture double.Parse for fractional text, and it gets the same treatment.

Tests should pin down these cases. "2.5" gives 2 from ToInt64 and "1e3" gives 1000. "1,234" is not numeric and does not parse. IsNumeric agrees with ToDouble under a comma-decimal culture. A report condition of the text False suppresses its line.